Some code wants to call the single-result lookups on ComponentHelper, FindComponentInGameObject and FindInterfaceInGameObject, as extension methods on a GameObject. Today those calls do not compile, which blocks building that code. Both helpers should work in extension form as well as in the static form.

Both helpers are plain static methods. Each takes a GameObject and a SeekPriority and returns the first match from FindComponentsInGameObject or FindInterfacesInGameObject, or the default when there is none. Since neither is an extension method, a call written as gameObject.FindComponentInGameObject<T>(priority) does not resolve. I could rewrite every call site into the static form, but adding `this` to the first parameter is a smaller change. ComponentHelper is already a public static class, so it can hold extension methods, as long as it is also top-level and non-generic, which I still need to confirm.

Existing static call sites keep working, because an extension method can still be called the ordinary way. I will leave the misspelled parameter name gameObejct alone; it only matters to callers that pass it by name. I need to check that no other static class in scope defines an extension with the same signature, since that would make calls ambiguous. The plural helpers stay non-extension for now. A test should call each helper both ways and check that the result matches the first element from the matching plural helper, including the null or default result when nothing matches.